The Help > Contents menu item in the main window has no test showing that it opens the compiled help file in the help viewer. The codeset lookup test's fake-program check should share one helper with that new check, so both wait for and read back what was launched the same way.

Right now the codeset lookup test builds its own shell script that only touches "$0.ran". It marks it executable with chmod, points CodeLookupProgram at it, and then polls with a sleep loop before asserting the marker file exists. That only proves something ran. For the help test I need to know which file was passed to the viewer. So I want a shared script that writes "$PWD/$1" to a temp file and then moves it to "$0.ran". The move means a reader never sees a half-written file. A matching helper waits the same way and returns the trimmed contents.

Copying the inline loop into a second test would duplicate it, so both tests move to the shared helpers in the Repo module. The lookup test only needs to check that the output is not empty. The help test sets MONO_HELP_VIEWER and the working directory, then restores the working directory and clears MONO_HELP_VIEWER afterwards. It should check that the path ends in HipaaViewer.chm and that the file starts with the ITSF signature.